A local variable in the portal links drop-down code is misspelled "portalLimks". It makes the selection-sync block harder to read and search. Rename it to "portalLinks" everywhere it appears, with no change in behaviour.

When ItemsSource on _portalLinksDropDownListBox is set, this block casts it to a List of PortalLinkVisitedItem. If some item has IsSelected true and is not already the SelectedItem, it clears _fireSelectionChange. It then sets SelectedItem to the first item whose IsSelected is true. The local holding the cast result is named portalLimks, which is a typo. Anyone searching for "portalLinks" misses it.

The variable is local to this block. It is used three times: the declaration, the Any check, and the Where lookup. I rename all three to portalLinks. Nothing outside the block can refer to it, so no other code changes. The cast, the conditions and the _fireSelectionChange handling stay exactly as they are. I leave the "as" cast and the "== true" comparisons alone, since this is only a rename. No new test is needed beyond the project still compiling.